When a calculation of payment covers more than one OKATO code, the export to XLS puts the section 1 totals in the wrong place. Every territory's sums are written to whichever sheet was added last, or to the title sheet if none was added. So the totals of earlier territories overwrite one another on a single page, and their own pages stay empty. Each territory's sums should appear on that territory's own section 1 page, such as "стр.2 46000000000-1" and "стр.2 47000000000-1", so that a multi-territory declaration prints correctly.

The exporter first loops over okatoGroupList and builds the page sheets for each group. It names each one "стр.2 " plus the group's code, or that code with a section suffix such as "-" + pageNums[i]. The shared Moscow code replaces it for codes starting with "45" when CommonHelper.UseCommonOkatoMsk is on. All of this goes through the single variable ws. A second loop over okatoGroupList then writes the totals, and it resets strCount to 1 for each group. That loop never changes ws, so every group writes into the last sheet created in the first loop. As the old comment admits, that is the title sheet if no page was made. With one territory this happens to be right. With two, the first group's totals land on the second group's page and the second group's write overwrites them.

The root cause is that the link between a group and its sheet is lost once the first loop ends. My fix is to record it while the sheets are being made. I'll keep a dictionary from the group list to its worksheet, filled at both places where a page sheet is named. Because each later assignment for the same group overwrites the entry, this keeps "the last sheet added for the group". That is what the totals expected in the single-group case, so that behaviour stays the same. In the totals loop I look the group up and switch ws to its sheet if one exists. If the group made no page, ws is left as it is, so the current fallback still applies.

I thought about computing the sheet name again in the totals loop and finding the sheet by name. That would repeat the naming rules: the Msk code swap, the suffix and the pageNums index. It would also hit the problem the code already warns about, where two groups with the same code get the same name. Keying on the list object itself avoids both. The dictionary uses reference equality for List<CpTotalOkato>. That works here because both loops walk the same okatoGroupList instances, so the lookup finds the exact object that was stored.

There are a few edge cases. A group may produce several section pages, and then the last one wins, which keeps the old "last sheet" meaning within that group. I'm not certain that is the intended page for every layout, so it is worth checking with a multi-page group. A group with no page at all still falls back to whatever ws holds at that point. After an earlier group in the totals loop has switched it, that is the earlier group's sheet rather than the title sheet, which is a subtle difference from before. The comment above the totals loop needs rewording to match.

The test should use two OKATO codes in one calculation, each with its own CpTotalOkato, a stat object and a fact with a different SumRsg1, here 100 and 20. After export, it reads row 72, cell 2 on "стр.2 46000000000-1" and on "стр.2 47000000000-1". Each must hold its own sum. With the current code, the first page would lack its 100.